In the map interstitial controller, the boolean that controls the level decrement on a newly completed path is named `on1`. That name gives no hint of what it tracks, so the loop is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the loop over modules, `on1` starts false and flips to true once the loop reaches the module equal to `_next`. After that, on a newly completed path (pathLevel above zero and the path not yet marked completed), each later module gets `lvl` reduced by one from `pathLevel`. So the flag means "we have already passed the next module." The check comes before the flag is set, so the `_next` module itself still uses the full level, and only modules after it are decremented. I'm renaming it to `passedNextModule`, which states that ordering directly.

This is a pure rename of a local variable. The initial value, where it is set, and the condition it guards all stay the same, so no callers or other members are affected. I'd only confirm that nothing else in the method still refers to the old name. A test isn't strictly needed. If one exists, it should pin down that on a newly completed path, modules after `_next` show one level less and `_next` and earlier modules do not.